The frame end-time setup in ThingType is hard to read. It has redundant arithmetic like multiplying by one and dividing by one, extra parentheses, and a loop counter misleadingly named `timestamp` that is really an index. Clean it up so the intent is obvious, without changing any of the computed timings.

In the constructor-style setup, attackingAnimationFrameEndTimes gets `(1) * (timeEachFrame / 1)` and then `(1 + timestamp) * (timeEachFrame / 1)` for timestamp from 1 while below 20. SetMovingAnimationFrameEndTimes has the same loop shape using frameBaseDuration. The `/ 1` and `* 1` are no-ops on ints. `timestamp` is a frame index, not a time, so the name misleads anyone reading it. I'll write the first entry as plain `timeEachFrame`, rename the counter to `i`, and drop the redundant parentheses, including `(20)`.

Integer division by 1 is exact, so every value stays identical. Both lists still end up with 20 entries, multiples of the base duration from 1× to 20×. I'm not pulling the attack loop into a shared helper with the moving one. That would change structure, since only the moving list is cleared first, and this is meant to be a pure readability cleanup. A test should assert that both lists hold the same 20 values as before.